The inventory details screen has several faults. On opening, the loading indicator disappears and the table refreshes before production/order lines, reservations and BoMs have loaded. Cancelling or dismissing the photo source sheet still opens the album picker. A failed or cancelled photo pick either fails silently or throws, and the user gets no message. A failed barcode or batch print leaves its print event handlers attached, so later prints stack duplicate handlers. The screen should wait for its data before hiding the indicator, respect Cancel, report photo failures, and leave each print with only its own handlers.

In OnActivate the screen shows "Getting info..." and starts a Task.Run that calls GetProductionAndOrderLines, GetReservations and GetBoMs, then HideLoadingIndicator and RefreshTable. All three loaders are async void. Each one returns to the caller at its first await, so the indicator is hidden and the table refreshed almost at once. The data comes in later and each loader replaces its own collection out of step with the refresh. The cause is the async void signature: the caller has nothing it can wait on.

My fix is to change the three loaders to return Task and make the Task.Run lambda async, awaiting Task.WhenAll on the three. They keep running concurrently, and the indicator and refresh now wait for all of them. I considered chaining the refresh into each loader, or using the existing _reservationsRunning / _prodPicksAndOrderLinesRunning flags to detect completion. Either would spread the coordination across more code, and the flags are probably there for another purpose. One edge case: WhenAll faults if a loader throws past its own try block, and then HideLoadingIndicator would be skipped. The loaders have try blocks, but I still need to check whether their catch paths swallow exceptions. Other callers of these methods, if there are any, now get a Task back. Fire-and-forget calls still compile, but they should be checked.

For the photo sheet, the current condition sends the second option on a capture-capable device to HandleTakePhotoScenario, and every other result goes to the album picker, including Cancel or a dismissed sheet. I will make the else branch fire only when the action is optionOne or optionTwo. The second option on a device without a camera still falls back to the album, and anything else does nothing.

In HandlePickPhotoScenario, PickPhotoAsync is awaited outside any try block, so an exception there escapes the main-thread lambda and IsBusy stays true. A cancelled pick returns null, and the code then dereferences photo.ContentType. I will wrap the pick in a try block that clears IsBusy and returns on failure. I will pass photo?.ContentType onward, because LoadPhotoAsync is meant to handle a null result. That should be confirmed when I make the change. In both the take-photo and pick-photo paths, the catch around LoadPhotoAsync currently only clears IsBusy. I will add ShowErrorAlert with the exception message under a translated "Failed!" title, so the user learns what happened.

For printing, each print attaches HandlePrintDataSent and HandlePrintFinished to _printVM, and each handler detaches itself only when its event fires. If PrintBarcodeReport or the batch print throws first, both stay attached, and the next print adds a second pair. I will unsubscribe both in the two catch blocks. Unsubscribing a handler that has already removed itself does nothing, so this is harmless even if one event fired before the failure. The comment above the subscription will be updated to describe this.

Elsewhere, alongside this, empty catches in the view constructor and in printer discovery start logging, and ScanBarcodeAsync begins honouring retrieveQty. Tests should check that HideLoadingIndicator and RefreshTable run only after all three loaders finish. Cancel on the sheet should open no picker. A null or throwing pick should leave IsBusy false without a crash. A failed print followed by a successful one should invoke each handler once.